Calling Insert with a piece id, furnace number and side currently does nothing, so pieces never enter furnace tracking through it. Separately, clearing a slot on the exit side leaves its old dimensions behind, so an emptied slot still carries stale dimension data. Both should behave correctly.

Insert(pieceid, furnaceno, furnaceside) has an empty body, so any caller that uses it silently loses the piece. InsertEntrySide already does the real work: it rotates the list and writes into the first slot. Its parameters come in a different order, furnaceno and furnaceside first and pieceid last. The simplest fix is to forward to it with the arguments reordered. Duplicating its logic would let the two drift apart. The reordering is the part to check carefully, because the two ints are easy to swap and the compiler would not catch that.

DeleteExitSide finds the last item where TRK_AREA_N and Side both match. It clears PIECE_ID and sets Side to 0, but leaves DIMENSIONS untouched, and the comment says so. I want a cleared slot to carry no old dimension data, so I'll set DIMENSIONS to "xx" and drop that part of the comment. I'm inferring that "xx" is the empty marker other code expects, which I should confirm against Delete and the readers of DIMENSIONS. The -1 throw when nothing matches stays as it is.

Tests should pin down three things: Insert gives the same saved result as InsertEntrySide for the same inputs, DeleteExitSide leaves PIECE_ID empty, Side 0 and DIMENSIONS "xx", and it still throws when nothing matches.